Dropping a bitmap onto the question image area does nothing today: the dropped image is silently lost. A dropped bitmap should become the question's image, just like in the answer editors. Otherwise users can't add images to questions by drag and drop.

Today the drop handler casts the bitmap data to BitmapImage and returns early if the cast yields null. The comment even says a non-BitmapImage drop is ignored. What WPF hands back for DataFormats.Bitmap is probably a BitmapSource of some other concrete type, such as an interop bitmap, so the cast fails and every real drop is thrown away. The rest of the handler only continues with a BitmapImage, because that is what the view model takes.

I'll cast to BitmapSource instead and still return on null. Then I encode it with PngBitmapEncoder into a MemoryStream and turn the bytes into a BitmapImage through ImageUtility.FromBase64Image. That reuses the existing decode path, and PNG is lossless. Rebuilding a BitmapImage by hand would mean more work with no gain. The answer editors and the bitmap branch beside the file-drop code share the same broken cast, so they get the same conversion. The Question2 DataContext check stays after the conversion. A test should drop a non-BitmapImage BitmapSource and check that the view model receives the image.